The gameplay screen code has several confusing names that make it hard to follow. The array holding the positions of the goal icons is called tmpScaleVector, though it holds draw offsets, not scales. The header-drawing helper is called DrawGirl, though it draws the header panel, and per its own comment the header art includes a panda, not a girl. CheckIndex stores a fixed string in a throwaway local before using it once. These names should say what the code actually does, so readers stop guessing. Rendering and game behaviour must stay exactly the same.

In the goal popup's draw code, a four-slot Vector2 array named tmpScaleVector is filled with positions. The first is at x ImageOffset and y 150, and each next slot is 75 further right. Each entry of _list_of_target is then drawn at its slot plus the (x, y) panel shift, and its _level_display_count label is placed from the same slot. No value in the array is a scale; the scale is the separate 1.25f argument. The name points a reader toward the wrong idea, so I want a name that describes per-target offsets. The comment above the array refers to it by name, so that comment must be renamed as well, to keep its warning about only four slots accurate.

DrawHeader calls a helper named DrawGirl, with a "// Girl" comment above the call. The helper's own comment says a panda is drawn between SpriteArray[6] and SpriteArray[7]. Going by that comment, the method draws the header art, including the panda, so "girl" is wrong and misleading. I am renaming it to describe the header panel and updating the call-site comment to match. The method is private, so the only caller I expect is DrawHeader. I will still search for other references before renaming, in case some other code in the class calls it.

CheckIndex copies "Move_Block" into patternExpected and then calls _matrix[i, j].Contains on it. Putting the literal straight into the call is shorter and says the same thing. Behaviour stays identical, including a null entry in _matrix[i, j] still throwing exactly as before. I am not adding a named constant here. The string seems to appear in other places, and gathering those would be a larger change than this cleanup.

The other option is to leave the names alone and just add comments. That does not fix the confusion, because the misleading name still appears at every use. A rename costs about the same and removes the problem. The other screens are getting the same kind of cleanup: misspelled fields are corrected, and bare tween-target numbers are replaced with the GamePlay.TweenObjectValues enum. This file follows the same pattern.

Edge cases are the points where the rename could change behaviour, and it should not touch any. The ImageOffset formula stays the same. The array is still four slots, and indexing by i is still only safe while _list_of_target.Count is at most four. The rename leaves that limit exactly as it was; the existing comment still states it. _assets[0] is still overwritten with SpriteArray[29] on every call. The header still draws SpriteArray[6] and [7] in the same order.

These renames should not change any output, so testing is mostly about confirming that. The project should build with no remaining references to DrawGirl or tmpScaleVector. The goal popup should look the same with one to four targets: with two targets the first icon sits at x 315, and with four at x 265, before the tween shift. CheckIndex should still return true for cells whose string contains "Move_Block" and false for other cells.